When the common strike (the at-the-money base strike) falls at the first or last entry of the strike list, building its quote indexes past the end of the list and fails. The base strike at either end should get a one-sided strike gap, as the other strikes already do.

Right now base_q computes DeltaK as the centered gap (viewStrikeList[basePos + 1] - viewStrikeList[basePos - 1]) / 2 with no regard to where basePos sits. If basePos is 0, the lower neighbour is index -1. If basePos is the last index, the upper neighbour is one past the end. Either way the lookup throws. The task says the other strikes at the list ends already use the one-sided gap, so the base strike should follow that same rule rather than get a special clamp or be skipped.

I'll pick the gap by position. At 0 it is viewStrikeList[1] minus viewStrikeList[0]. At Count - 1 it is the last entry minus the one before it. Otherwise it stays the centered half-gap. A list with a single strike would still fail at index 1, which probably needs a look upstream. Tests should place the base strike at the first entry, at the last entry, and in the middle, and check each DeltaK value.